This form no longer builds against the updated shared components. Its calls for pausing window redraw and the parser's success result name no longer match what those components provide. It needs to compile again, with the same behaviour: the two grids rebuild without flicker, and cell expressions are still evaluated and accepted.

Right now, the method that rebuilds both grids calls the static WndUpdateSuspender.Suspend(this) before clearing rows and columns. At the end, after setting the "P" page labels in the top-left header cells, it calls WndUpdateSuspender.Resume(this). The cell-validation handler runs the input through parser.Evaluate after turning commas into dots. It treats the input as valid only when the result equals ExprParserErrors.NoError. Both names now clash with the updated shared code. The parser's success value is now called OK, and the form probably has its own SuspendDrawing and ResumeDrawing to use instead of the static helper. I still need to check where those live and that they do the same thing.

This is a rename only, so I keep the calls in the same places and leave the logic alone. The Suspend/Resume pairing should still bracket the whole rebuild. Other callers need matching updates. ReadRawData now takes a second argument, which I pass as null. EditFileForm gives way to LabSimpleTextForm, which takes the text in its constructor. A test should check that an expression typed into a cell is still evaluated and accepted. It should also check that switching pages redraws both grids with the right page label.